Every class-reference helper in this unit passes its Self argument to TObjectHelper with an explicit cast to ObjectClassRef. This covers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The casts add nothing, because the meta-class types already work as ObjectClassRef where these calls need one. They clutter a lot of near-identical wrapper code across the codebase. I want them gone everywhere, with no change in behavior.

Right now each static wrapper, such as ClassName(TAuditStepTemplate.AuditStepTemplateSelfType Self), forwards to the matching TObjectHelper method as TObjectHelper.X((ObjectClassRef)Self, ...). The same pattern appears for QueueCommandMeta, DiagramAnalysEngineFactory, ClassReference, IntegerMeta and DiagramDataClassRef. The cast is redundant, probably because those self types already convert to ObjectClassRef implicitly or derive from it. The plan rests on that. If it is wrong, dropping the cast fails to compile rather than quietly changing which method is called.

The fix is simply to pass Self directly in all seven wrappers in this unit and in the matching wrappers in the other units. I'm not changing the TObjectHelper signatures, and I'm not adding new overloads per meta type; the existing parameter type already accepts these arguments, so either of those would be wider than needed. I'm leaving the return types and the TAliasType attribute on ClassParent untouched. In some units, ClassParent's result is already cast to ObjectClassRef; I'm keeping that cast and removing only the argument cast. The same cleanup also drops a downcast of ActiveStorageUnit to TAuditStorageUnit in the report-name form. That only works if the property already has that type, which I still need to confirm.

One edge case deserves a check: any TObjectHelper method overloaded on a type that Self could also match, where the explicit cast had been picking the overload. I'll look for that before removing each cast. A test should confirm that ClassName, ClassParent and InheritsFrom return the same results through the wrappers as before.